In the ASCII point-cloud import dialog, choosing Tab as the separator splits the preview on tabs, but the import itself does not split tab-separated files correctly. Also, typing a delimiter under "Other" and then switching back to comma leaves the import not splitting on commas. The separator chosen in the dialog should be the one the import actually uses.

The form stores the Tab choice in two different ways. The combo handler sets seperator to "\t", so the preview splits on real tabs. But when the format is built (case 2 sets format.Delimiter), when a saved delimiter is mapped back to combo index 2, and in buttonSepTab_Click, the code uses a literal string of spaces instead of a tab. A tab-separated file therefore previews fine but imports wrong, and a saved tab delimiter probably never maps back to the Tab entry. I will use "\t" in all three places so the dialog and the import agree.

The comma problem is probably about order. The combo handler assigns seperator first and then clears entrySeperator.Text. Clearing the text likely fires a text-changed handler that copies the box into seperator, which wipes out the comma or leaves the old ";" behaviour. That handler still needs a look. The simplest fix is to assign seperator after clearing the box in every case, not to guard that handler. Tests should import a comma file after selecting Other, typing ";", and going back to comma, and check the Z values. A second test should import a tab-separated file with Tab selected.